Web images loaded into UI Image components leak memory. When a downloaded image replaces an earlier one, or arrives after the component is destroyed, the downloaded texture is never freed, so memory grows as users browse. Every texture this code downloads should be released once it is no longer used.

Today, when a web load finishes, the code checks `this.IsDestroyed()` and yields out, but the texture that loaded successfully stays alive with nothing referencing it. When a new sprite replaces an old one, the code destroys only the previous sprite whose name starts with "<web>" and leaves its texture in memory. The second path, which takes a texture and builds a sprite with `Sprite.Create`, has the same gap. A destroyed Sprite does not release its underlying Texture2D, so each reload leaks one texture.

The fix is to call `image.sprite.texture.DestroySelf()` before `image.sprite.DestroySelf()` wherever a "<web>" sprite is removed, and to destroy the freshly loaded texture on the early exit, but only when `loadSuccess` is true. I keep the "<web>" prefix check so that textures assigned any other way are not touched. The texture has to be read before the sprite is destroyed. A test should load two images in a row, and also destroy the component mid-request, then confirm the texture count does not grow.